The web app's source files carry many stale or conflicting using directives, which clutter the code and can leave type names ambiguous when namespaces are imported. FormPrinter's PdfDocument references should resolve unambiguously to the business-layer PDF type, with no behaviour change.

FormPrinter imports CymeVik.Business.Pdf only to name one type, PdfDocument. It uses that name in the default constructor, which builds a new PdfDocument, in the three-argument constructor's parameter, and as the type of a get-only property that is also called PdfDocument. The same property and type name is legal but hard to read. It can also become ambiguous if another PdfDocument type is in scope. Probably that is the case, since a sibling file is getting a VariableManager alias for a similar clash.

I am dropping the using and writing CymeVik.Business.Pdf.PdfDocument out in full at each of the three sites. With only three uses, an alias would add little over the full name. The constructors, property assignments and null defaults for Intervals and VariableGroups stay as they are. A compile check is the main test. A small test could also confirm that the parameterless FormPrinter exposes a non-null business PdfDocument and null Intervals and VariableGroups.